The SQL-shape test for jobs 45-48 covers the currency and release lists and the release form, but not the currency form. A regression in how the currency form loads its row would go unnoticed. The test should also check that the currency form loads only its own live row.

Right now the test builds SQL text from GetCurrencyInfo, GetReleaseInfo and GetReleaseItem("r1") through their ToString(). It checks that currencies filter on "0 = [Extent1].[deleted]" and sort by name, that releases sort by list_order, and that the release item filters on "[Extent1].[id] = @p__linq__0". GetCurrencyItem is part of the same jobs but nothing pins it. If its id filter or its deleted filter were dropped, the form could open another row or a deleted one, and no test would fail.

I'll add a query from GetCurrencyItem("c1") and assert both the id parameter filter and the deleted filter on it. Folding this into the existing fact keeps the jobs 45-48 coverage in one place. The method and comment get renamed so they say "each form" rather than only the release form. I won't add a deleted check on the release item, since it isn't asserted today and I'd have to confirm that query filters on it first. The culture-helper move into TestDb is separate and doesn't touch this test.